The mission screen needs to build and behave as it does today while its surrounding UI code is reworked. At present it creates its reward items and mission list entries, and clears the mission list, through helpers it gets implicitly from its scene UI base. Those calls should stand on their own, the way other screens in the project are being updated. Nothing visible to players should change.

Three places in this class call the engine helpers without qualification. `Instantiate` builds the season reward item for a given page, which must be 0, 1 or 2 to fit the three-slot arrays. `Instantiate` also builds each mission list item and parents it under "Anchor". `Destroy` runs in the loop that empties `m_MissionListGrid` before `DetachChildren`. Those bare names resolve only through the `SceneUI` hierarchy. Other files in the same rework already spell the calls out: `GameUI`, a plain class, uses `UnityEngine.Object.Instantiate`/`Destroy`, and the league result screen uses `GameObject.Instantiate`. So I qualify them here too, which removes this screen's reliance on the base class. I use `Object` for both calls because `Destroy` belongs there, and `GameObject.Instantiate` is only that same method reached through a derived class.

One thing I still need to check is this file's using directives. If `System` is imported next to `UnityEngine`, a bare `Object` is ambiguous and I should write `UnityEngine.Object` instead. Behaviour should not change: `Destroy` is still deferred to the end of the frame, so the child count stays stable through the loop and `DetachChildren` still empties the grid at once. To test, I'd build, then open the mission scene and confirm three things: list items appear under Anchor, reward items land under the grid at unit scale, and a refresh leaves no stale items mixed in with the new ones.